In the request method's exception handlers, the local that holds the failure text is called `did`. The name says nothing about what it holds, and a reader has to look at how it is built to see that it is the error message. That message is logged and then passed back to callers through `ResultMessage.Fail`. Please give it a clear name in all three catch blocks (network error, timeout, unknown error) so the code reads plainly. Behaviour, logged text and returned messages must stay exactly as they are.

Each of the three catch blocks, for HttpRequestException, TaskCanceledException and the general Exception, does the same thing. It sets ApiStatus, builds a string into a local named `did`, logs that string at Category.Exception with Priority.High, logs the request URI at Category.Debug, and returns ResultMessage.Fail with the same string. In the network case it also adds the inner exception's message when there is one, and it writes the full exception through logger.Debug. The name `did` is unclear. The value is really the error message shown to callers, so `errorMessage` is the obvious name.

This is a rename only, so I will keep every string literal, the separators and the order of the calls exactly as they are. I considered also pulling the repeated build-log-return pattern into a helper, since the three blocks are nearly the same. I decided against it because that widens the change and risks small differences: the network branch has the extra inner-exception text and the Debug dump, and the others do not. The `u` local is also a poor name, but the request only covers `did`, so I will leave `u` alone. Each catch block has its own scope, so using the same name in all three causes no conflict.

Nothing outside the method should depend on a local's name. No tests should need to change. Any existing tests that check the Fail message text or the ApiStatus value for each exception type should still pass without edits.